In the kinetic assay property page, the dissociation blank setting is silently overwritten with the association blank setting every time this step runs. A user who sets the dissociation blank on its own loses that choice. Only the existing reconciliation, where the user is asked, should decide how the two flags relate.

Right now, after switching to SecondaryKineticAssay when the interaction is not primary, the code unconditionally assigns AddExtraBufferDissociation from AddExtraBufferAssociation. The comment justifies this as "always follows", but AddBuffer further down already reconciles both flags and may prompt the user. So the forced copy runs first and throws away whatever dissociation value was there before AddBuffer can act on it. I'll drop the assignment and reword the comment so it points at AddBuffer as the single place where the flags are reconciled. The concentration-count guard stays as it is, since it reads only the association flag.

I still need to check that AddBuffer really handles every combination, especially dissociation on with association off, and doesn't quietly rely on the two flags being equal. A test should set the two flags to different values, run this path, and check that the dissociation flag is unchanged before AddBuffer acts. It should cover both the primary and the secondary assay.